New tests are being written for the document package, encryption and signing code. They need the same test certificate and the same static certificate-key settings as the existing BID library tests. Today the certificate is private to one test class. Test classes that set those static settings can also run at the same time and overwrite each other's key file and password. The existing tests must keep building and running reliably next to the new ones.

Today BidLibraryTests writes the base64 `TestPfx` to a temp file and points the static `UsbKey.KeyFile` and `UsbKey.Password` at it. It then calls `Helper.Create(Issuer.CFCA)` and, in the same helper, `Helper.Create(Issuer.CFCA, subject)`. `TestPfx` is private. The new package tests need the same certificate, so I make it internal rather than copying the blob into a second class.

`UsbKey` settings are process-wide. xUnit runs different test classes in parallel by default, so two classes that each set the key file could interleave. Putting both classes in a shared "CertificateKey" collection makes them run one after another. I prefer that to turning off parallelism for the whole assembly.

The new code adds a `Braridor.Doc.Helper` namespace. Inside `Braridor.Doc.Tests`, the bare name `Helper` would probably resolve to that namespace before the using-imported `Bid.Library.CA.Helper` type, so the existing calls would stop compiling. I fully qualify both `Create` calls. A using alias would also work, but qualifying just these two call sites is the smallest change in this file.

Behaviour stays the same: both calls still must report `CompletedSuccessfully`, and the agency is still returned. A test should show that both classes load the shared certificate, create a CFCA agency, and get the "CN=Test Bidder" subject without racing each other.